When the example host runs, the game code tries to contact its promo data servers, which cannot be reached from this environment. Those requests should go to this machine instead, so the run doesn't depend on outside servers and stays predictable.

The host setup sets a temp prefs path, deletes the old prefs file, fakes the Android platform, picks the system language from the --cn argument, and sets fixed device identifiers. Nothing covers network access, so the promo requests the game builds go to the real promo hosts. From here they probably hang or fail in ways that vary between runs. Host already has a Redirects table keyed by URL prefix, so the fix is a setting in that table, with no change to the game code or to request handling.

The code names two prefixes, the main promo-data one and its cdn subdomain, and both need entries. If I send them to port 9 on loopback, connections are probably refused right away instead of timing out. That depends on how Redirects matches a prefix, which still needs a look. A test should show that requests to either prefix reach the loopback target.